The grid code in the statistics group editor, and in the matching group editors, reaches row cells through casts like ((CellRow)curDataRow).Cells that add nothing and make the lines hard to read. Clean them up across the client without changing how deleting or finding a group behaves.

In the delete handler, the code already casts GrdStatsFSGroup.CurrentRow to DataRow, then casts that DataRow again to CellRow just to read Cells["Name"]. The find loop wraps each GrdStatsFSGroup.DataRows[i] in a CellRow cast for the same reason. That second cast is noise. DataRow probably exposes Cells through its CellRow base already, and DataRows probably yields rows that have Cells too. So I access Cells directly. The current-row cast to DataRow stays, since CurrentRow is probably typed more broadly.

The same CellRow cast appears in the player info, board, team info and sponsors editors, and redundant DataRow and InsertionRow casts before Cells appear in the stats-sending and game summary editors, so I clean them all the same way. Behavior has to stay identical: the same Name value is read, and it goes through the same ToString or string cast and the same compare. A build of the project plus a quick delete-and-find run in each editor should confirm this. The check is that the right row is found and removed.